SCR_text is hard to read. Its methods keep a local alias of `this` (`self_`) and call their own members through it, wrap nearly every float expression in redundant `(float)` casts, and use meaningless locals like `num` and `vector`. This makes the text display, fade, flash and scale logic harder to follow and maintain. The class should read like ordinary hand-written C#, with direct member calls, no pointless casts and descriptive local names, while behaving exactly as it does now. The neighbouring laser and sound scripts are getting the same cleanup.

Today SCR_text works, but almost every method opens by declaring `SCR_text self_ = this;` and then calls its own methods through that alias: `self_.updateAlpha()`, `self_.displayScale()`, `self_.startFlash(3)` and so on. The alias adds nothing. It is the same instance, and C# resolves unqualified calls to the same methods. In `startUp`, `Update`, `updateFade`, `startFlash`, `updateFlash`, `updateColour` and `alterScale` the alias can go and the calls can be made directly. In `updateAlpha` and `setScale` too, since those use it only for a call.

The float casts have the same problem. Expressions like `(float)scale`, `(float)0.085f * (float)counterMult` and `(float)colour.r` cast values that the float literals and the `MoveTowards`, `Vector3` and `Color` call sites treat as floats already. Dropping them probably changes nothing, but I haven't checked how `counterMult` is declared. If it's an int, `0.085f * counterMult` still promotes to float, so the result is the same either way. The comparisons `scale == scaleTarget` and `alpha == alphaTarget` also lose only the casts. Their exact float equality after `MoveTowards` already holds because `MoveTowards` lands exactly on the target, so the scaler and the alpha-to-zero destroy path still fire as before.

The locals get names that say what they hold. In `setScale`, `gameObject` becomes `main`, which also stops it shadowing the component's own `gameObject` property, and `num` becomes `aspectShrink`. In `displayAlpha`, `num` becomes `shownAlpha`, and in `updateFade`, `num` becomes `fadeSpeed`. In `updatePos` the two-step `position`/`vector` pair folds into one `position` computed as the target position plus the offset. Its z is then forced to -5, or to 7 when `style == 2`, the same as now. `setScale` still calls `GetComponent` twice on the main object. Caching the `SCR_main` once would be a reasonable next step, but I'm keeping this pass purely cosmetic so nothing about lookup order or timing can change.

I'm deliberately not restructuring the control flow. The inverted conditions in `updateFade`, `!(fadeMult < 1f)` and `!(fadeMult > 0.4f)`, are left alone. Rewriting them as `>=` and `<=` is equivalent for ordinary values but not for NaN, and clarity there isn't worth any risk. The same goes for `updateAlpha` destroying the object through `SCR_main.destroyObj` when alpha reaches a zero target, and for the flash counter logic. Only names and redundant syntax change.

Other scripts share this pattern. SCR_laser uses a `cp` alias and an `obj` array that is initialised to null and then reassigned, and SCR_sound and SCR_soundLoop use an `a` alias and `num` or `array` locals. They get the same treatment so the codebase reads consistently. SCR_text's public methods keep their signatures, so callers elsewhere don't need to change.

There's no logic to test here. What a check should pin down is that behaviour is unchanged. A text spawned with a shadow should get the same local scale and shadow offset. Alpha should fade and the object should be destroyed once alpha reaches a zero target. The scaler should stop at its target and trigger a three-count flash. Colour updates should still reapply alpha. Comparing screenshots or transform and material values before and after in a scene that spawns score text would cover it.